When new library items are created, their ids are drawn by reaching through the root to its project. Id allocation should instead come straight from the root that each item is attached to, matching how the rest of the code is being reorganised.

Today, each of the three creation paths in this file sets info.Id to root.Project.GetNextId() plus a constant read from EmbeddedPayload. It then builds a LibraryItem from root and info. Reaching through Project ties these paths to how the root stores its project. The surrounding refactor, which also renames Remark to Notes elsewhere, is moving that kind of access onto the owning object itself. I ask the root directly and leave the rest alone. The EmbeddedPayload offsets stay as they are, and so does the order, where the id is taken before the dialog runs and is set whether or not the dialog is confirmed.

The root-level call probably still hands off to the project's counter, but I still need to check that it exists and uses the same sequence. Otherwise ids could collide with ones already issued. Other callers of root.Project.GetNextId() also need a look.

A test should check that all three paths give distinct, increasing ids, and that a cancelled dialog still uses up an id.